The group permissions editor no longer builds against the shared pieces it uses. The input dialog, the table grid control and the Frame model have been given clearer, consistent member names, and the sibling editors (sheet settings, category/menu assignment) already use them, but this form still calls the old ones. The form should compile again and behave as before. Group-name entry should still reject invalid names and return nothing on cancel. The sheet, navigation and connection grids should still fill, refresh and draw the same way. The sheet tab column should show the same per-sheet tab flag the sheet editor's checkbox edits.

This form talks to three shared APIs. Group creation opens an InputDialog, hooks ValidateGroupName onto a NameValidating event, and calls an InputText(ref name, this) method. Column setup freezes the first ConnectionTableGrid column with FreezeColumns(1). The data load filters frames with IsSheet(), reads ShowSheetTab into the tab column, and ends each grid with UpdateRows(). The designer code sets GridLinesVisible on all three grids. None of those names match the members the shared types now expose.

InputDialog now has a ValidateName event of the same NameValidator delegate type and a ShowInput(ref string, IWin32Window owner = null) method. InputText is now a string property over the text box, so the old method call cannot survive even as an alias. I am not adding compatibility shims on the shared types. The other editors have already moved to the new names, and keeping two names for each member would let the old names spread again. The fix here is to update the call sites.

I need to check that the group dialog keeps its behaviour. OKButton_Click walks the ValidateName invocation list. If any validator returns false, it sets DialogResult to None, so ValidateGroupName still keeps the dialog open on a bad name. AllowEmpty defaults to false, so an empty name is also refused. ShowInput returns false when the result is not OK, so the existing early return of null on cancel still holds. On OK it writes the text back through the ref parameter, just as the code after the call expects.

On the Frame side, the sheet editor and the menu form both now use IsValid() where they used to pick real sheets. The sheet editor binds TabEnableCheckBox to IsActive. So IsSheet() maps to IsValid() and ShowSheetTab maps to IsActive. I should still confirm that IsValid is the same predicate IsSheet was and not a stricter or looser check, because it decides which frames reach the SortedList. Two frames with the same Id would make SortedList.Add throw ArgumentException. For the grid control, SetFrozenColumns, RefreshView and ShowGridLines are renames of FreezeColumns, UpdateRows and GridLinesVisible. Those members live outside this form, so I need to look at the control to make sure RefreshView still rebuilds rows from the data the same way UpdateRows did.

While in the load code I noticed some lines that look wrong. The start-sheet condition begins with lastSheet == null && lastSheet == sheet. The connection loop fills updateColumn from CanDeleteConnection and deleteColumn from CanExecuteConnection. Both need a separate look. I am keeping this change to the renames so it stays reviewable.

For verification, the project has to build. Creating a group should still reject a name ValidateGroupName refuses and keep the dialog open. Cancelling should still produce no group, and confirming should return the typed name. After selecting a group, the sheet grid should list only valid frames, ordered by Id. Its tab column should agree with the sheet editor's tab checkbox for the same sheet. The connection grid should keep its first column fixed while scrolling horizontally, and all three grids should show grid lines.